The chomping component still lives in the old `Components` namespace and refers to things that no longer exist there. The project is moving its legacy gameplay components under an `OldComponents` tree. Chompy constants have moved off the old entity factory onto the multiplayer chompy type, and network message identifiers are now under a differently named enum. As a result this component no longer builds against the rest of the code. It should compile and behave exactly as before inside the new tree: same chomp rules, same network packet contents, and no change to gameplay.

Right now the chomping component is declared in `LorlaZa.ChompyChompChomp.Components.Chomping`. It imports its neighbours (animation, spawning, target, vibration, pick-ups, scoring, splats) from `Components.*` and pulls `ChompyFactory` from `EntityFactories`. In its update it decides a chompy can eat a target when the squared distance is under `ChompyFactory.CollisionRadiusSquared`, or under `ChompyFactory.ChompDistanceSquared` while the chompy faces the target. When a network session is active, it writes a `NetworkMessage.Chomped` byte followed by the index, target and spawn point. The sibling components have moved to `OldComponents.*`. The constants are now exposed on `MultiplayerChompy` in `OldComponents.Chompy`, and the packet enum is probably `NetworkPacketType` in `OldComponents.Network`. So this file's references are stale.

The fix is mechanical. I repoint every using to its `OldComponents` counterpart, add the `Chompy` and `Network` namespaces, and drop the `EntityFactories` import. I rename this file's own namespace to match, swap the two constant lookups to `MultiplayerChompy`, and change the written message type to `NetworkPacketType.Chomped`. I could keep a shim in `EntityFactories` that forwards to the new constants, but that only prolongs the split. Referencing the new homes directly is cleaner. The base class has also changed `Initialise` to `internal`, so the override has to become `internal override`. C# rejects an override that widens or narrows access.

The edge cases all concern wire compatibility. `NetworkPacketType.Chomped` must have the same underlying value that `NetworkMessage.Chomped` had. Otherwise peers that read the leading byte will dispatch the packet wrongly. That mapping still needs a look in the network code. The constants on `MultiplayerChompy` should likewise carry the same values, so the eat test (collision radius, or chomp distance plus facing) is unchanged. The operator precedence of the `||`/`&&` expression stays as it is. Any other file that still imports `Components.Chomping` will need its using updated, and I should search for that.

A test should pin down the eat decision at the boundaries. A target exactly at `CollisionRadiusSquared` is not eaten, since the comparison is strict. A target inside `ChompDistanceSquared` is eaten only when facing. It should also confirm that the first byte of a chomped packet equals the expected `Chomped` identifier, followed by the index byte, target byte and Int16 spawn point.